The delivery-goods order form in FENLARIA.Win.Order.DeliverGoods no longer lines up with the shared control library. Its designer code and its error handling refer to style and type values on the label, validator and message APIs that the library now names differently. The form, and several sibling order and retail forms, therefore need updating before the project can build and the screen can open. Please bring this form in line with the current label styles, validator types and message types, so that it builds, opens and reports errors the same way the related delivery and receiving forms do.

The form's InitializeComponent sets every caption label's UIType to DXLabelControl.UITypeEnum.Label. That covers 需要配送, 发货仓库, 备注, 计划发货日期, 交货方式, the supplier name and code labels, 出库单号, 订单号, 发货单号, 计划送达日期 and 状态. It sets validator2 and validator4 to Validator.TypeEnum.Default. Further down, the catch block in the save path reports failures with frmBase.MsgType.MsgError. The sibling forms I'm touching in the same pass use other old spellings for the same properties: Normal and PIC for labels, RequiredFile, IsNotNull and Default for validators, DataBindType.Text, and AuditInfoList.ActionEnum.FULL. The shared enums have probably been reshaped, so these member names no longer resolve, and a designer file that refers to a missing enum member breaks the build.

I'm moving everything to the vocabulary the other forms are adopting. Labels get UITypeEnum.变色, validators get TypeEnum.Normal, and the message type becomes MsgType.Error. 变色 is an unusual identifier, but it is what the shared label control appears to expose now, and C# accepts non-ASCII identifiers. The real requirement is that the file keeps an encoding that preserves those characters when it is saved.

I could instead put the old names back into the shared enums as aliases. That would leave this form alone, but it would keep two names for each value, and every other form that has already moved would be inconsistent with it. Regenerating the file through the Visual Studio designer is another route, but that tends to rewrite unrelated lines such as locations and tab indexes. So I'm making targeted edits to the property assignments and the one message call and leaving the rest of InitializeComponent untouched. Sizes, texts and TabIndex values stay as they are.

There is a behavioural side to the rename that I still need to check. Whether 变色 looks like the old Label style, and whether Normal on validator2 and validator4 behaves like the old Default, depends on how the shared controls interpret those values. The captions may pick up a colour change, and the validators may show a different marker, so the form needs a visual check. The sibling forms map both RequiredFile and IsNotNull onto Normal too, which suggests the validator enum has collapsed. If any required-field checking used to hang off those values, it probably lives somewhere else now, and I should confirm that the delivery form's save logic still rejects empty required inputs. The catch block keeps the same structure and only switches to MsgType.Error. Any other ShowMessage calls in the file that still use old message-type names need a search as well.

Beyond this file, the order and retail delivery, receiving and receipt/payment forms need the same treatment. A project-wide search for the obsolete member names, including MsgError, PIC, RequiredFile, IsNotNull, FULL and DataBindType.Text, is the quickest way to make sure nothing is left. Any .resx or designer serialization that stores these values as strings needs a look too.

For verification, the solution has to compile cleanly. That is the main thing this change protects. The form should open in both the designer and at runtime with every caption label rendered. validator2 and validator4 should show their intended state. A forced exception in the guarded save path should produce an error-styled message box that displays the exception text. A small UI smoke test that instantiates the form and reads back each label's UIType and each validator's Type would lock these values in.